Across the repository classes, methods that run a Dapper query or build a result often assign it to a local variable (responses, workOrder, wineScaleWrapper, calendarTable, and so on) and then return that variable on the next line, sometimes with stray blank lines in between. These locals serve no purpose and make the data-access code noisier to read and review. Clean this up so that each such method returns its query result or wrapper object directly. The queries, parameters, connection handling and returned values must stay exactly as they are. This is a readability cleanup only.

In the wine repository, several methods open a connection, build a SQL string, call conn.Query or conn.QueryAsync with commandType: CommandType.Text, store the result in a local and then return that local. The method that builds a WineScaleWrapper from two queries does the same: it assigns the wrapper to wineScaleWrapper and returns it. The work-order lookup stores the FirstOrDefault() result in workOrder first. None of these locals is read again, logged or changed before the return, so each one is only an extra name and an extra line. The GPS, calendar and authorization repositories follow the same pattern, so I am treating this as one pass over the repositories rather than a one-off edit.

The fix is to return each expression directly. For the async methods, that means return await conn.QueryAsync<T>(...). I am keeping the await on purpose and not returning the Task without awaiting it. The return sits inside the using block that owns the connection. If I dropped the await, the method would hand back a task that is still running after the connection has already been disposed. With the await in place, disposal happens only after the query finishes, which is the same ordering as now. For the synchronous methods, the return inside the using block evaluates the query before disposal, and that includes FirstOrDefault() on the work-order lookup, so nothing changes there either.

There are a few details to check. Object-initializer syntax works the same whether it is assigned or returned, so the WineScaleWrapper still gets both wineScale and wineScaleContent. The anonymous parameter objects (acWineContainerSubject, acIdent and acSerialNo, acWineType and acSerialNo) move with their calls unchanged. In the GPS repository there is a comment noting that the filter object supplies parameters by name. It stays above the call because it still describes the line. Some blank lines will be left where the variable and its return used to be. Tidying those fully is optional and not worth spreading the change further.

Other repository files probably contain the same pattern. The GPS, Invoice calendar and authorization repositories need the same treatment so the style is consistent. The project may have more cases beyond these that still need a look. No callers need to change, because the signatures and return types stay the same.

Since this is a pure refactor, the existing behaviour is what the tests must hold. Each method should still return the same collection for the same parameters. The work-order lookup should still return null when nothing matches. The wine-scale method should still fill both wrapper properties. For the async methods, a test that enumerates the returned IEnumerable after the await completes would catch any change that let the connection close too early.